The permission-check test `RunTest` gathers each case's outcome but only prints it, so a broken case never fails the run and has to be spotted in the output. Each case should make the test fail, naming the case index. The "zero days of later editing" case must also pass reliably on the first day of a month.

Right now `RunTest` collects booleans into `Tests` and the final loop only does `Console.WriteLine` of each index and value. The comment at the top says this outright, so regressions in `BerechtigungsCheck` go unnoticed. I want that loop to assert each entry in order, with a message holding the index (`Fall {i}`), so the first failing case is identified. Asserting inline at each case would mean touching every case. Keeping the collect-then-assert structure leaves all the cases as they are and only changes the comment and the loop.

Once the cases really assert, any flaky one will break the run. The e5 case sets `NachbearbeitungTage = 0` and checks yesterday, expecting exactly one positive check. On the first of a month, yesterday probably falls in the period closed by `PlusMinusKorrDatum`, which could add or remove a rule and change that count. Before e5 I set `m.PlusMinusKorrDatum` to two days ago so yesterday stays after it on any calendar date. The other cases should probably be checked for similar date sensitivity too.